When the language is switched in the settings dialog, the key-mapping button keeps the caption from the old language. The checkboxes already re-translate. That button should be relabelled in the newly chosen language too, so the dialog never shows mixed languages.

The settings dialog test already switches the language, calls Gui.Update(0), and checks that the sound checkbox text changes to Texter.Current.txt[27]. The "but_keymapping" element is not covered. It probably gets its caption only once, when the dialog is built, and so stays in the old language. The fix belongs in the dialog's language-refresh path, next to where the checkboxes update. Rebuilding the whole dialog is the other route, but it would reset the checkbox fields that the test reads by name.

For the test, I read the button's Text before the switch and assert it is not empty. That way a blank caption cannot pass. After the switch and update, I assert the text differs from before. This depends on the two languages having different words for the key-mapping label, which seems likely. The existing finally block restores the old language and settings, so no cleanup is needed for the new check.